The super bomb item misbehaves once it is selected. Its highlighted look gets replaced by the normal sprite while it is still armed, and it stays armed after the player taps to use it. It should look selected until used, then disarm after one tap.

UpdateSuperBombState only checks the gem count. If GameRunningData.m_pIns.m_GlobleGem is below Common.superBombCostGem it shows noGemSprite. Otherwise it always shows normalSprite, even when isBeSelect is true. That probably wipes out whatever selected sprite the selection code set. In the click handler, isBeSelect is checked but never cleared, so one selection outlasts the tap that should use it. I'll keep the no-gem branch as it is and only skip the normal-sprite reset while selected. With that, running out of gems still shows noGemSprite even while armed.

In the click path I'll clear isBeSelect right after the guard and before the raycast. That way every tap uses up the selection, including one where Physics.Raycast hits nothing. Clearing it only on a successful hit would leave the item armed after a missed tap, which is the stuck state I want to avoid. Once it is cleared, a later state update can probably restore normalSprite. I still need to check whether that update runs often enough, or whether the click path should restore the sprite itself.

A test should pin down three things. A selected bomb keeps its selected sprite across state updates when gems are enough. After one tap, a second tap does nothing because the early return fires. When gems are short, noGemSprite still shows.